Under Mono, once the SOAP client (System.Web.Services) has been used, the application configuration seen by the data context can change. A later connection to the database then fails or goes to the wrong place. The "connDB" connection should stay the one from the configuration that was loaded at the start, whatever runs before it.

Today Contexto.OnConfiguring reads ConfigurationManager.ConnectionStrings["connDB"].ConnectionString every time a context is built without options. Under Mono, after the SOAP client has run in a domain that is not the main one, ConfigurationManager reads a different configuration. So a context created after a toll-voucher call, for example while generating manifests, probably no longer finds "connDB" or finds a different value. The simplest fix is to read the string once, in a static readonly field, and have OnConfiguring pass that field to UseNpgsql.

I could read it in the constructor, or avoid ConfigurationManager altogether. But the field initializer runs when the type is first used, which is before any SOAP call in the usual flow, and that is enough. The catch is that if Contexto is first touched only after the SOAP client, the read would still be taken at the wrong time. It also means the value is fixed for the life of the domain. The tests run manifest generation in a separate AppDomain because of this same Mono behaviour. A test should check that a pending manifest request, which calls the toll-voucher service, still writes the manifest and afretamento to the database afterwards.